Two menus that get reused within a session have no test coverage for being opened a second time. When a player forges twice in a row, the second forge result screen should show only the newly forged card, not leftovers from the first. When the decraft screen is closed and opened again for the same card, its skill list's bottom-edge mask should look exactly as it did the first time. Both should also leave the album in the right state and raise no exceptions.

The existing album tests cover single passes: one forge whose result is left unclaimed and shown again after a restart, and one decraft whose outcome is checked against the re-read profile. Neither opens the same menu twice. A reused menu is where a card instance can be added without clearing the old one, or where a transform is scaled relative to its current value rather than set outright. So each case needs a test that does the round trip and compares the second visit with the first. I am only adding tests. I am not assuming either bug exists today.

For the forge case I start a game with 1000 gold and a Mercenary card, then repeat the same steps twice: open the forge, drag the first album card into the forge slot, tap the button, run 200 frames, and check that "ForgeResult" is the top menu. Then I assert that its children hold exactly one Card and tap its RectangleButton to claim, waiting 10 frames. After both passes the album should hold 3 cards. That count assumes the start gives one card and that 1000 gold is probably enough for two forges, which I should confirm against the forge cost.

For decraft I use CardWithAnAddedSkill and ShowDecraft and record the local scale of SkillScroll.BottomEdge.Mask. I go back through the header's BackButton, run 30 frames, and confirm "CardAlbum" is on top. Then I reopen and assert the scale is unchanged. Comparing against the first-open value, not a fixed number, keeps the test independent of layout. Both tests finish by asserting Engine.Exceptions is empty.